The IP driver's socket receive handling is fragile. If a receive is started again while one is still outstanding, overlapping reads can hit the shared buffer. The finalizer also runs the full driver stop logic on the garbage collector thread. The driver should never have more than one receive in flight, and finalization should only release the socket quietly.

Today `BeginReceive` calls `client.BeginReceive` unconditionally. If it is reached again before `OnReceiveCallback` finishes, for example from a reconnect path or an alive timer, two asynchronous reads can be outstanding on the same `buffer`. The data then interleaves, or `EndReceive` is matched wrongly. The finalizer `~cDriverIP` calls `StopDriver()`, which does far more than close the socket. It resets `asyncCallback`, nulls `client` and sets `IsConnected = false`. It may also raise status or UI work from the finalizer thread, where exceptions can take the process down.

I'll add an int `receivePending` guarded with `Interlocked.CompareExchange` so that only one `BeginReceive` can start. I'm not using a lock or a bool because the callback runs on a threadpool thread and a lock-free test-and-set is simple. The flag must be cleared wherever a receive ends. That means when `BeginReceive` throws, after `EndReceive` succeeds, when `EndReceive` throws (before the reconnect logic can call `BeginReceive` again), and in `StopDriver` so a later reconnect can start fresh. The flag is cleared before `OnReceiveInvoker` so the handler can re-arm the receive. The finalizer will only close `client` inside a swallowed try. A test should check that repeated `BeginReceive` calls produce one outstanding read, and that receiving resumes after a stop and restart.